Windows flagged as draggable cannot be moved today. Pressing and holding on an empty part of such a window should drag it with the mouse until the button is released. Buttons, textboxes and other controls inside the window must keep their clicks. Keyboard handling is also too narrow: only the one window taking keyboard input gets to react to a newly pressed bind. Any window that is shown should get a chance to claim a bind, and a claimed bind should reach neither other windows nor the default keyboard navigation.

The window base class has an `AllowsDragging` notion and a `windowBoxBounds` rectangle, but nothing acts on a press in the window's own area. During rendering, each control is registered with `DelayedRenderer.RegisterControlForInputInLayer` so it can receive mouse input, and only controls take part. A press on the window's background goes nowhere, so the window cannot be moved. For keyboard input, `HandleKeyboard` first asks `CustomHandleKeyboard` and then runs the navigation switch. Both steps live in one method, and the manager calls it only for the window taking keyboard input.

For dragging, I want something that takes part in the same input pass as the controls instead of a separate mouse check in the window's render code. That way the existing priority order decides who wins. I'll add a private nested control, `WindowDragHandle`, owned by each window and built in the constructor. It is registered just before the window's controls, and only when `AllowsDragging` and `CanReceiveMouseInput` hold. Registered first, it should be asked last, so any control under the cursor gets first refusal and the handle only sees presses nobody else took. I should check the registration order in the renderer to confirm that.

In `OnInput`, a left `MouseDown` inside `windowBoxBounds` consumes the mouse-down through `ZenmevelMouseInput` and starts a drag from the current position. Consuming it keeps the press from reaching whatever lies behind the window. Any `MouseUp` ends the drag. While dragging, the window moves by the mouse delta since the last frame, not to the mouse position, so it doesn't jump to put its corner under the cursor. The move also checks `AllowsDragging` again, so a window that turns dragging off mid-drag stops moving. The handle's `OnPreShow` clears the drag state and is called from the window's pre-show. A drag cut short, for example because the window hid while the button was held, then can't resume when the window comes back. If the handle simply isn't registered on some frame, a `MouseUp` on that frame is missed. The pre-show reset covers reopening, which is the case that matters most.

For the keyboard, I'll split `HandleKeyboard` into two internal methods. `OfferKeyBind` only asks the subclass. `HandleNavigationKeyBind` keeps the navigation behaviour: it returns false when navigation is off or there is no map, and otherwise moves the cursor or presses the control. The manager can then offer a bind to every shown window in some order, and run navigation only on the keyboard-taking window when nobody claimed it. The `CustomHandleKeyboard` doc comment changes to match. It is now called whenever the window is shown, and returning true blocks other windows and navigation. Subclasses that assumed they only hear binds while focused may need a look. They should now check their own state before claiming Confirm or Cancel. The new chat popup claims both, and it only receives binds while it is shown.

The manager side has to change to match. It needs the renamed calls, an ordering for offering binds, and the interrupt-window hold-back, which should keep held-back windows out of both rendering and keyboard focus. Every existing caller of `HandleKeyboard` needs updating.

Tests should check the following. A press and drag on empty window space moves the window by exactly the mouse delta. A press on a button clicks it and does not start a drag. A press outside `windowBoxBounds` does nothing. Release stops the drag, and reopening the window does not resume one. A window without `AllowsDragging` never moves. A bind claimed by one window's `CustomHandleKeyboard` reaches neither another window nor navigation. An unclaimed bind still navigates the keyboard-taking window.